Enemies that take two lethal hits in the same frame run their death twice. That means double pickup drops and double kill handling before the object is destroyed. Also, the last death sound is never picked at random, and with a single sound only that one plays. Each enemy should die exactly once, and any of its sounds should be able to play.

Right now the damage path refills HealthBar and then calls Die() whenever health is at or below zero. Destroy(gameObject) does not take effect until later in the frame. So a second hit landing in that same frame goes through the same check and runs Die() again. That calls DropPickUp() and gc.deadEnemy() a second time. I'll add an isDead flag that is set just before Die() and checked in the condition. This is cheaper and clearer than disabling colliders or checking whether the object is already pending destruction. Hits that come after the first lethal one still lower health and update the bar, but they do nothing more.

Die() also uses Random.Range(0, _as.Length-1). The int overload excludes the upper bound, so the last source is never chosen. Passing _as.Length fixes this, and a single source still gives index 0. The Player repair sound has the same off-by-one and needs the same fix. A test should pin that an enemy dealt two lethal hits in one frame drops one pickup and reports one kill.